The report source files import many Stimulsoft namespaces they do not use, such as Controls, designer, GUI, localization, server, chart and export. That extra coupling can block compiling these report classes where only the core report engine is referenced. Each file should import only the namespaces it actually uses.

This report class's header pulls in Stimulsoft.Controls, Stimulsoft.Controls.Win, Stimulsoft.Controls.Win.DotNetBar, Stimulsoft.Base.Localization, Stimulsoft.Base.Server, and Report.Chart, Export, Design and Gui. These are WinForms designer and viewer namespaces or feature modules. The report body probably relies only on Base, Base.Drawing, Report, Dialogs, Components, Dictionary and Engine, plus System, System.Drawing.Printing and System.Windows.Forms, so I will keep exactly those. I am trimming the imports rather than adding assembly references, because the aim is fewer dependencies, not more.

The main risk is a type that resolves only through one of the dropped namespaces, for example a chart or export type used without its full name. I still need to check the body for that. Where a file does need a namespace, it gets it back, as one sibling does by adding Stimulsoft.Report.Dictionary. The same cleanup applies to the other report files. The test is that every report compiles against the reduced references and still renders as before.